The water level offset a user sets on a depth track is not kept. It can be set from the water level offset view, but it is not stored with the track, so it is lost when the workspace is reloaded. The keel offset already survives a reload; the water level offset should behave the same way. It should be saved when a track is first stored, restored when the track is loaded, and written back whenever the user changes it. Otherwise corrected depths quietly change between sessions.

Right now the GPS depth track serializer writes KeelOffset_cm into the track row on insert and reads it back when building the track. WaterLevelOffset_cm is not handled in either place. The water level offset view model converts the entered value to centimetres, sets it on the track, and then calls UpdateTrack on a DepthDataService. I still need to check what that call writes, but the offset does not survive a reload, so it probably never reaches this column.

I'll handle the water level offset the same way as the keel offset. It gets written into trackValues on insert and read from the loaded row into the track initializer. I'll also add a small update method, next to the keel one, that writes only this column with the same WhereIdFormat clause. Then the view model calls that method on the serializer instead of the generic track update, so changing one value doesn't rewrite the whole record. The value is a float, so it must be formatted with CultureInfo.InvariantCulture, or comma-decimal locales will store broken text. On load I unbox it as double and then cast it to float, which assumes the column is a real type.

The column name constant and the schema change belong in other files. Existing databases need a migration or a default value, because a missing column or a null would make the double unbox fail on load. Tests should cover three things. First, insert a track with a fractional offset, reload it, and get the same value back. Second, update the offset, reload, and see the new value. Third, run both under a comma-decimal culture.